ProductManager repeats its save-key strings ("ProductManager::NumSalesIgnored" and "ProductManager::UtilizedLastSale") in both the getter and the setter of each property. It also splits premium currency products at a bare 101 cast from the variant enum. A typo in one copy would quietly read or write a different save slot, and the 101 says nothing about which variant marks the split. Both should be named in one place, with the same saved values and the same grouping.

Today the property for ignored sales reads and writes the int under "ProductManager::NumSalesIgnored", defaulting to 0. The property for the last sale does the same with a bool under "ProductManager::UtilizedLastSale", defaulting to false. Each literal appears twice. The two premium-product filters cast ProductIAPCurrencyPremium.ProductVariant to int and compare it with 101, using >= for one group and < for the other. Nothing is broken, but a key spelled differently in getter and setter would split the stored value, and the 101 hides its meaning.

I'll pull the keys into NUM_SALES_IGNORED_SAVE_KEY and UTILIZED_LAST_SALE_SAVE_KEY. Their values must match the old literals exactly, or existing saves stop being found. For the filters I'll compare against ProductIAPCurrencyPremium.Variant.PackOne, comparing enum to enum with no int cast. This only keeps behaviour if PackOne's underlying value is 101, so I still need to check the enum. If no member has that value, the split moves.

Tests should show three things. First, a value written before the refactor still reads back under the new constants. Second, each of the two filtered arrays holds the same products as before. Third, the variant at the boundary lands in the >= group, and the one just below it lands in the < group. The same kind of magic-number naming is happening in sibling classes, but nothing here depends on that.